Dozens of protocol message classes in the BTSPLUS namespace carry no payload: reply types like TRespRestart, TRespLighten, TRespRtc, TRespStop and TRespSelectDev, whose outcome lives in the reply header (Result, ResultEx, ResultStr), and request types like TPacketRestart and TPacketSelectDev, where the header names the device. Each still has to override Fields with an empty body and a stock comment. That is pure boilerplate repeated across many files, and it hides the classes that actually declare fields. Payload-less messages should need nothing beyond their Builder, while encoding and decoding stay exactly as they are.

Every message here derives from GeneratedMessage<TMessage, TBuilder> and overrides Fields(FieldWalker w). In this file TRespSetDevID, TPacketRestart, TRespRestart, TRespLighten, TRespVoiceWarmReset and TRespRtc all override it with an empty body. The only content is a comment saying either that the outcome is in the reply header or that the header names the device. The same pattern repeats in other files for TRespSetDbc, TRespSetAuxMap, TRespESFileInfo, the step-related replies, the device-list packets and the run-control replies. The override exists only because the base class apparently requires it.

The cleanest fix is to have GeneratedMessage supply an empty Fields by default, as a virtual method rather than an abstract one, and then delete every empty override. An empty walk matches what these classes do today, so their behaviour should not change. I could add an intermediate "empty message" base class instead, but that adds a new type and a third generic layer for no gain. Since the comments only repeat what the header already makes clear, dropping them loses nothing.

The cost is that a class which does have payload fields but forgets to override Fields will compile and then silently encode nothing. An abstract method catches that today. I accept that trade, but every class that really declares fields must keep its override, and I need to check that none of those overrides depends on the base being abstract. Any code that calls base.Fields(w) or reflects over declared overrides probably needs a look. The Builder nested classes stay as they are, and so do the ProtoInterface declarations. The base class change has to land alongside these deletions so that the project still builds.

For tests, I want to pin down that a message with no payload, such as TRespRestart or TPacketSelectDev, round-trips through encode and decode with its header values intact and no body bytes. I also want a check that a message with real fields still serializes them, so that a default Fields on the base cannot quietly shadow an override. If a suite already enumerates every GeneratedMessage type for round-trips, running it over the whole set covers the many classes touched in other files as well.